When a battle starts from the team screen, the heroes arrive with no skills. The HUD has no skill slots to use them, and the team is not registered as the enemies' foe, so skills have no side to act from. The player should be able to start a dungeon, see the selected hero's skills (the first hero's until another is picked), and fire them from the slots.

Right now request_battle_start resets each inventory avatar's HP, loads the quest from its script, makes it the active quest and opens the HUD. Nothing gives the characters their char_skill objects, and nothing opens the skill slot panel. So even with skill records on the character, there is nothing to click. The team is also never added to mgr_obj's friend list. Skill checkers and the slot panel's friendship test both depend on side, so that list has to be populated. I load skills for each avatar in the same loop as reset_hp, because load_skill does nothing once the list is filled, so calling it again is harmless. After the HUD opens, I add each non-null member of the active team to _lst_friend, skipping any already there so a restart does not duplicate them.

Then I turn auto skill off, since the player drives skills from the slots, and open the slot panel. It should open on the current selection if that is a team member, and on team[0] otherwise. This assumes the active team is never empty, which still needs a look. After that the panel follows the selection by itself. A test should start the Fire trial, check that team members have their skills and sit in the friend list, then click a slot and check that the target takes damage and the skill waits out its cooldown.